In CubeExplosion, the guard that stops Explode from starting twice is named hasColided. It sits next to a separate hasCollided field, so readers confuse the two and may set or check the wrong one. The guard needs a name that says what it really tracks, so the one-explosion-per-cube rule stays clear and safe to edit.

Right now hasColided is set to true at the start of Explode. It is checked in Update, before the E key triggers Explode, and in OnCollisionEnter, before a TerrainTile contact triggers it. So it really means "this cube has already started exploding". A field named hasCollided is declared right beside it, one letter apart. Anyone reading the class can easily mix them up. I'll rename hasColided to hasExploded in the declaration, in both guard checks, and at the assignment inside Explode. That keeps behaviour the same while making the intent obvious. I considered deleting one of the two fields, but I haven't confirmed whether hasCollided is used anywhere else in the class, so that needs a separate look.

The existing comment about setting the flag early still applies unchanged. It's there because Explode yields across many frames, and a second terrain contact would otherwise restart it. Since the field is private, nothing outside the class should need updating. A test should check that pressing E and then touching terrain produces only one explosion.